Fullscreen video from the web-view fragments only works inside the specific activity each fragment casts to, such as TotalSermonListActivity or NewsActivity. Hosted by any other activity, the cast yields null or throws. Fullscreen should work wherever these fragments are hosted.

In this fragment's custom-view show path, the fallback branch (after the other ViewTYPE branches, including "MAIN") uses `as` to cast mActivity to TotalSermonListActivity. It then calls GetFullScreenContainer and GetcustomViewCallback on the result. If the fragment sits in any other activity, `as` yields null and the call throws a NullReferenceException. Sibling fragments have the same problem with TotalSermonListActivity and NewsActivity. The fix is to cast to BaseActivity, which probably declares both methods. I will confirm that, and that the listed activities derive from it.

I am leaving the "MAIN" branch's MainTitleActivity cast alone. I also keep the `as` style here, so a host that is not a BaseActivity would still give a null dereference. This branch is still worth a look. A test should open fullscreen video from this fragment in a BaseActivity host other than TotalSermonListActivity. It should check that the container is handed over, the callback is stored, and the orientation turns landscape.